The model library's enumerations have been renamed to upper-case names. Unit systems are now identified as M_KN_S_K, waler section types as RECTANGULAR, H, HH and so on, and waler calculation assumptions as values such as FIXED_FIXED. The service code that creates default walers and splits walers between the steel and rebar safety checks still uses the old member names, so it no longer builds. I want this service to build against the new enums again. Default walers and the two safety checks should behave as before under the new names.

Right now the default waler is built with PreStress and AxialForce set to zero converted from UomSystemEnum.SI into wc.ProjectUom. Its calculation assumption is set to Waler.CalculationAssumptionTypeEnum.Driven, and SetAlphas runs on that value. Later, two loops sort verified walers. The steel loop skips any section whose type is WalerSectionTypeEnum.RebarSection or that lacks a steel material or profile. The rebar loop accepts only RebarSection sections that have a SteelRebarMaterial. None of SI, Driven or RebarSection exists under the new enum names, so these references break.

The companion files make the mapping clear. The metric base system SI, or Metric elsewhere, becomes M_KN_S_K. Concrete waler sections are now tagged RECTANGULAR. So I map the unit conversions to M_KN_S_K. The converted value is zero either way, so nothing numeric changes. For the default assumption I use FIXED_FIXED, the member in the new set that takes the place of Driven. The Italian comment above it still says Driven and probably needs rewording. I could keep the old names through aliases in the enum. But the rest of the codebase is moving to the new names, so aliases would only keep two vocabularies alive.

The section-type change in the safety loops needs the most care. Both conditions must name the same member so the loops stay exact complements, and RECTANGULAR is the right one. Each verified waler then reaches at most one result list. A RECTANGULAR section is skipped by the steel loop. In the rebar loop it is checked only if it has a SteelRebarMaterial. A concrete section created without rebar material, like the default one, ends up in neither list. I should confirm that a RECTANGULAR section with a steel material but no rebar material is really meant to produce no check. The comments that still say RebarSection and SI should also be updated.

A test should create a default waler in a non-metric project and assert that PreStress and AxialForce are zero. It should also assert that the calculation assumption is FIXED_FIXED and that the alphas match what SetAlphas gives for FIXED_FIXED. A second test should run the safety checks on a mix of H, HH and RECTANGULAR walers, with and without materials. It should assert that every verified waler appears in at most one list and that RECTANGULAR ones with rebar material land in the rebar list.